The local holding the companion process that is launched to answer over the account pipe is called `_process`. The leading underscore reads like a discard or an unused variable, yet the error path uses it to kill the process. It should carry a clear, conventional name so readers don't mistake it for something ignored.

Right now the started process is stored in `using var _process`, and the catch block calls `_process.Kill(entireProcessTree: true)` before rethrowing. That catch is the one behind the comment saying a companion that stalls or answers wrongly gets stopped. In C#, a leading underscore on a local usually means "not used". Here it is used: it is disposed, and it carries the kill on failure. So the name works against the comment and the intent. Renaming it to `companion` matches the wording already in that comment.

This is a rename only. The `Process.Start(...) ?? throw new IOException()` guard, the `using` disposal, the 30-second timeout and the kill-then-rethrow order all stay the same. The variable has just two references, the declaration and the `Kill` call, and both must change together or the code won't compile. Behaviour is unchanged, so no new test is needed. A successful build confirms the rename.